Two tests for the shared provider's LIKE-based description search are near copies of each other. One checks that an uppercase word containing AND (SANDPAPER) is searched as a single word. The other checks that a negated term after OR ("rain OR -roof") is left out. Each creates a temp folder, opens the shared database, adds two sounds, runs the search and expects exactly one match. The duplication makes new query cases costly to add and easy to get subtly wrong. I want one parameterised test that keeps both checks exactly as strict as they are now.

Today the two [Fact] methods, SharedProviderLikeSearchKeepsAnUppercaseWordHoldingAnd and SharedProviderLikeSearchExcludesANegatedTermAfterOr, run the same steps. Each makes a temp subdirectory prefixed "elvezo-shared-" and opens LSDBProvider.Instance on shared.db inside it. It adds two sounds under "/lib" through Catalogue.NewSound and calls OnGetFTSSoundAsyncEx2 with a single description key, no search models, a limit of 100 and false. It then asserts one result with the expected filename and a count of 1. In the finally block it closes the database and deletes the folder. Only the filenames, the descriptions and the query string differ between them.

I'll replace both with one [Theory] method. Its parameters are the matching filename and description, the non-matching filename and description, and the query. Each case becomes one InlineData row. A short comment above the rows says what each row covers, because the two old method names used to say that. I keep the setup, the try/finally cleanup and both assertions unchanged, so the checks are no weaker. The expected single filename now comes from the match parameter. I considered a shared helper called by two facts, but that still leaves one method per case. Rows are cheaper to add.

The insertion order in the OR case changes. Before, the non-matching rain.wav was added before shower.wav. With the match-first parameter order, shower.wav goes in first. The assertions check a single result and a count, so order should not matter. Still, I should keep in mind that the other sound is the one that must be filtered out, and placing it second is fine.

LSDBProvider.Instance is a singleton. Theory rows within a class run one after another, and each row opens and closes its own database, so behaviour should match the two separate facts. The test must still pin down both things. SANDPAPER must not be split around AND, so "Paper bags" must not match. "-roof" must exclude the roof sound even though it shares "rain", and the count must stay at 1.